The stability-assistant command in the WRStabilityAssistant class parses the relative threshold and time values in the device's reply, such as "0.05%" or "1.5s", using the machine's regional settings. On systems where the comma is the decimal separator, these values are parsed wrongly or dropped. Parsing should give the same result regardless of the host locale.

WRStabilityAssistant splits the reply into pairs and calls Double.TryParse without a culture, so it follows the current thread culture. With a German-style culture, "0.0005" can be read with the dot as a group separator and give a huge number, and "1.5s" with its 's' trimmed becomes 15. The assignments to Delta and Relative would then carry nonsense values. The instrument always speaks with a dot decimal, so the parsing has to be pinned to CultureInfo.InvariantCulture. I pair that with NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That prevents a stray comma from being silently swallowed. It means adding the System.Globalization import.

The percent rule stays as it is. A value with a trailing '%' is scaled by 0.01, and a value without one is used as given. The other parts of this class and its siblings that parse numbers probably need the same check. A test should set CurrentCulture to de-DE and assert that "0.05%,2s" yields Relative 0.0005 and Delta 2, and that "1.5s" yields Delta 1.5.